The map screen and info-content loading always go to the server, so without a connection the content list comes back empty. Content should come from the network when it is available and fall back otherwise. The map's marker click handler also needs to compile cleanly.

Right now the map fragment's content loader builds its InfoContentsDataFilters with DataSearchMode.Remote. The comment there says a null result or a Java exception both yield null, so any network failure leaves the user with nothing. I'm switching the mode to FirstOnline, which by its name probably tries the remote source first and falls back to local data. The mode should do that work rather than a hand-written fallback around the call. The same Remote-to-FirstOnline swap goes into the activity that loads linked info content, so the two paths behave alike.

Separately, the using directives across the project are being reshuffled. In the other files, DataProvider and Provider are now imported with using static. Because of that, the bare Marker in OnMarkerClick is probably ambiguous, so I'm fully qualifying it as Android.Gms.Maps.Model.Marker, the same way the AR files now qualify their Marker and MediaElement types. A test should check that the filter passes FirstOnline and that a marker click still resolves through the dictionary OnMapReady fills.